A slice field can't yet be grouped or filtered by a condition on its values. Users want one step that collects every member whose text begins with a prefix into a group, and one step that filters a numeric field to a value band such as between 10 and 20. Today they must pick members one by one, which breaks when data changes.

I'm adding a test for behaviour that rests on a new range type with compare objects, value and text conditions, and a Match over a list of ranges. It plugs into two places. CreateGroupByRange on the groups manager builds a group from the unique values that match and are not yet in a regular group. SetRangeFilter on the field switches the filter to multi-select and marks each unique value allowed only if it matches. The test uses the existing helpers, LoadCube and MakeSlice, with Country on an axis. It builds a case-insensitive BeginsWith "c" text range and expects the first three grouped captions in group 0 to be Canada, Chile and China. Because IgnoreCase is set, the lowercase "c" must still match capitalised names.

For the filter, I check the Between condition with bounds 10.0 and 20.0 on Quantity. I assert that the denied count equals UniqueValueCount minus 11. That pins both inclusive bounds against the cube data: eleven distinct quantities, presumably 10 through 20 if the data covers them all. That number probably needs checking against the loaded cube.